In the settings dialog, pressing OK with an empty or non-numeric Modbus address or baud rate fails instead of saving; so does an address that does not fit a byte. Such input should keep the previously configured value, as flow control, stop bits and parity already do with unknown text, so a half-filled form cannot break the save.

Right now cmdOk_Click passes mtbModbus.Text to Convert.ToByte and cbBaudrate1.Text to Convert.ToInt32. Empty text, letters, or an address above the byte range make these calls throw, so the handler never finishes. The handshake, stop bits and parity switches are more forgiving: text that matches no case leaves the old value. I want the address and baud rate to behave the same way. I'll parse each with byte.TryParse and int.TryParse and assign only when parsing succeeds. This rejects the same inputs as the Convert calls, without a try/catch around each. The baud rate is still not checked against the combo's list of rates.

While I'm in this file, the comment on the Ethernet address is wrong. It claims "1  " becomes "100". In fact the masked text drops unfilled positions after the last digit, and only blanks before a digit become zeros. So "  1" gives "001", and a plain "1" stays "1". A test should clear both fields, press OK, and check that the address stays 9 and the baud rate 9600. It should also check that mtbEth4 = "1" is saved as ADDRESS=127.0.0.1 with the line ending right after the 1.